When a bulk delete fails partway, the screen rolls back the transaction and then rethrows. The exception escapes an async UI handler, and the user gets no feedback. The rollback should stay, but the failure should be recorded and the user should see a clear error message instead of an unhandled exception.

The delete handler confirms with DisplayAlert, then checks the selected rows with VerificaPermissaoExcluir. It deletes the allowed rows inside one transaction on a Data instance. On success it commits and calls Popular(true). On any exception the bare catch calls RollbackTransaction and rethrows. Because this runs inside an awaited UI event path, the rethrow probably surfaces as an unhandled crash or vanishes silently. Either way nothing is written to the log and the user is not told anything.

I'll catch Exception into a variable and keep the rollback first, so the all-or-nothing behaviour stays. Then I'll call SystemLog.Write(err) and show a DisplayAlert saying the records could not be deleted, with an OK button. I won't move the handling outside the using block, because the rollback needs the live Data instance. The comment above the block also needs to say that failures are logged, not rethrown. A test should force a delete to fail and check three things: no rows are removed, the log gets an entry, and the alert appears with no exception escaping.